The explorer's status-bar member and a few related members (the current-item accessor, the calendar pane's control) have cryptic names like `ali`, `ana` and `bgf`. This makes the message-display code hard to read and maintain. Callers should use clear, descriptive names so the purpose of each call is obvious.

Here the two ShowMessage overloads forward to `this.Explorer.ali.Show`, one with a MessageType and one without. `ali` is the status strip on the explorer, and another file already calls `Explorer.StatusStrip.Show`. So the project ends up with two names for the same thing. I'm standardising on `StatusStrip`, which the code already uses. A wrapper alias would leave the unclear name alive, so I'm not adding one.

These overloads only pass through. I point them at `Explorer.StatusStrip.Show` and leave their signatures and the MessageType argument unchanged. The same rename has to reach the clipboard code, a second ShowMessage helper and every other `ali` caller. It also covers `ana` becoming `CurrentItem()` and `bgf` becoming `CalendarCpt`. The MessageType member names elsewhere (Info, ImportantWarning, Error) are being aligned at the same time, so those uses need a look too. This is a pure rename, so a clean build is the main check. A test could confirm that ShowMessage, with and without a type, still reaches the status strip with the same text.